In ChackerControl, the field that saves the rigidbody's gravity scale during a climb is named as if it held mass. This misleads anyone reading the climbing code. It should carry a name that says it stores the gravity scale, and climbing behaviour must not change.

Right now the climb-start method reads transform.parent.rigidbody2D.gravityScale into m_DefaultMass and then sets gravityScale to 0. StopClimbing writes m_DefaultMass back into gravityScale. The field never touches mass, so the name suggests a physics property it has nothing to do with. I'm renaming it to m_DefaultGravityScale. The field keeps its protected access, and the save and restore points stay exactly as they are. This is a pure rename with no change in behaviour.

The comment near the save already warns about one hazard: if a second climb starts before StopClimbing runs, the saved value becomes 0 and the original is lost. That fault is outside this rename, and I'm leaving it alone here. Since the field is protected, subclasses may reference m_DefaultMass, so I still need to search the project for other uses and update them. A regression check should confirm that gravityScale returns to its pre-climb value after stopping.